Tests that drive the game through scripted commands can act on objects but have no way to get a readable description of them. I want a `show <name>` command whose output reports an object's position and turn, or its component's current field values. That lets editor tests check state as text and makes failures easier to read.

The editor test already checks the last BuoyGroupPainter by finding it and comparing its position and Y euler angle directly. That works, but the scripted command layer, driven through Run and Output, has nothing that reports state. I plan to add a `show` command. For 0003BuoyGroupStraight30 the output should contain "0003BuoyGroupStraight30 at (10.0, 0.0, 40.0) turned", with position at one decimal. For BuoyMaker it should dump the component's fields in braces, like "{sectionType = Corner90, direction = 1, sectionLength = 0, sectionPainter = 0002BuoyGroupCorner90}". An object reference there prints as the object's name.

I keep the existing Near and Assert.Equal checks and add Contains assertions beside them, so the new format is pinned to the same scene state. I match substrings with Contains and not exact strings, because the part after "turned" still needs settling. Enums, numbers and references each need formatting. The command parser and its help text probably need an entry too.